When geometry factors are calculated with dimension overrides, the overrides stick in the cached dimension copy. A later override calculation then quietly includes earlier overrides it never asked for, so factors can be wrong. Each override calculation should start from the geometry's current dimensions and apply only its own overrides.

Right now `CalculateFactorsWithOverrides` and `CalculateFactorsWithOverride` write into `_localDimensions`, which is the cached copy, not a temporary one. The existing comment says as much: the values stay there until the next `CacheDimensions`, so a second override call sees the first call's overrides. Results therefore depend on call order. The simplest fix is to call `this.CacheDimensions()` at the top of both methods, which refreshes the copy from the current dimensions before any override is applied. I could instead clone the bucket into a throwaway local, but everything downstream reads `_localDimensions`, so refreshing it in place touches much less. The comment also needs to say that earlier overrides no longer carry over. Separately, the "Experiment - only UserMode Editable" comment on the `viewType == 1` branch is misleading, because that branch returns true for every value. It should describe the geometry tab and the simple-step geometry wizard.

I still need to check that `CacheDimensions` has no side effects beyond copying, and that it costs little enough to run on every call. A test should make two override calls in a row on different dimensions. It should assert that the second result equals what a fresh call with only the second override gives. It should also cover the single-override path with `Guid.Empty`.